New customer (cari) records created through the version 16 catalog get the wrong default values for several enum columns: movement type, connection type, purchase and sales price kind, exchange-rate calculation, payment kind, payment preference, market-hall customer type and payment method. Because enum defaults are stored as their underlying numbers, these rows silently carry codes the ERP reads differently from what was intended. New customers should start with the same defaults a freshly created card gets in the ERP itself, so inserted rows behave like ones entered by hand.

Right now the V16 customer entity in Domain.Dorlaria.Entities.V16 initialises its enum properties from members of Domain.Dorlaria.Constants. cari_hareket_tipi starts at CariHareketTipi.Alici, cari_baglanti_tipi at CariBaglantiTipi.Serbest, both cari_stok_alim_cinsi and cari_stok_satim_cinsi at StokAlimSatimCinsi.AlisFiyati, cari_KurHesapSekli at KurHesaplamaSekli.PariteyeGoreHesapla, cari_odeme_cinsi at CariOdemeCinsi.Vadeli, cari_cariodemetercihi at CariOdemeTercihi.Normal, cari_hal_caritip at HalCariTipi.TarimsalUrunSatanTuccar and cari_odeme_sekli at OdemeSekli.HepsiOdendi. The summary above these properties already warns that the stored value is the member's underlying number, so whichever member is picked is exactly what lands in the column.

The problem is that these members are not the ones a new customer card should have. A default of "buyer only", a "free" connection, purchase price as the price kind, parity-based rate calculation, term payment, and "all paid" do not describe a neutral new card. The intended defaults are a customer that both buys and sells goods and services (MalVeHizmetAlinirVeSatilir), connection type Musteri, price kind ToptanVePerakende, rate by DovizAlis, payment kind Serbest, preference Nakit, hall type Tuccar and payment method VadeyeGore. The new stock movement entity I am adding alongside takes its defaults from the V17 counterpart, so the V17 customer entity is probably the reference for these values as well; I still need to check each choice against it rather than assume.

I am changing the initialisers rather than renumbering the enum members. The summary says renumbering a member changes what new rows store, and the constants are probably shared with other entities and versions, so moving numbers would shift meaning everywhere. Picking the right member per property touches only this entity. I also keep the properties nullable and keep the non-enum defaults such as cari_satis_fk at 1 and the zeroed day and plan counts as they are.

One detail to keep consistent: the sales-side price kind deliberately reuses the purchase-side value rather than a separate sales member, and the doc comment on cari_stok_satim_cinsi names that value. It currently says AlisFiyati, so I rewrite it to say ToptanVePerakende, otherwise the comment contradicts the code right below it.

Edge cases are mostly about existing data. Only new instances are affected; rows already in the database keep their stored numbers, and code that reads an entity back gets whatever the column holds, not the initialiser. Any code that relies on a freshly constructed entity having the old members, for example a comparison against CariOdemeCinsi.Vadeli or OdemeSekli.HepsiOdendi to detect an untouched card, would change behaviour, so callers that compare these properties still need a look. Mapping or seeding code that sets the same properties explicitly is unaffected.

A test should construct the entity with no arguments and assert each of the nine enum properties equals its new member, and also assert their underlying integer values against the codes the ERP expects, since that number is what is persisted. It should pin that cari_stok_alim_cinsi and cari_stok_satim_cinsi are equal, and ideally compare these defaults with the V17 customer entity so the two versions cannot drift apart again.